Several files in the Android project import namespaces they never use, which clutters the build with warnings. In the image helper, the simple names for bitmap types should clearly mean the Android graphics ones. The project should be tidied without any change in behaviour.

The image helper imports Obnevio.Mobile.Core.Model.BusinessLayer.File, but nothing in it appears to need that namespace, so I drop it. The helper resizes, scores blur, probes size and stamps signatures, so it relies heavily on Bitmap and BitmapFactory. Some other imported namespace (Java.*, the Core util or upload namespaces, or the unshown ones) may also expose one of those names. The helper may also be relying on wildcard import order to pick the right one. That needs a check.

Rather than fully qualifying every use, I add using aliases inside the namespace block that point Bitmap and BitmapFactory at Android.Graphics. Aliases declared there win over top-level imports, so the resolution stays fixed even if someone adds an import later. I apply the same approach to Context and Dialog in the listing, dialog and metadata files. No runtime behaviour should change. The check is that the project still compiles with no ambiguity errors and that image decoding and resizing still return Android.Graphics.Bitmap instances.